In the metadata-type lookup, the variable holding the list of enterprise metadata templates has a singular name, so it reads as if it were one template. Rename it so the name matches its contents. This is part of a naming cleanup across the Box connector, making the code easier to read without changing behaviour.

The lookup that lists metadata templates takes metadata_result.Value and stores it in metadata_template. It then applies NonNull, orders by TemplateKey, and projects each template into a LookupValue with DisplayName as the Name and TemplateKey as the Value. The value is clearly a sequence, because it is ordered and projected per element, yet the name says it is a single template. Nearby code really does handle single templates, for example the result of GetEnterpriseMetadataTemplateAsync, so a reader can easily confuse the two.

I'm renaming it to metadata_templates at its declaration and its one use, and nothing else. The null check, the sort and the projection stay exactly as they are. The same kind of renaming happens in other Box files at the same time, such as template_key, children and delete_result, and it has to stay purely cosmetic. No new test is needed. The existing lookup tests, if there are any, should still pass and still show templates sorted by key with DisplayName as the label.